On our data model the supplier profit reports and the Cash Out report are missing. "Profit by Supplier", "Category Profit by Supplier", "Brand Profit by Supplier" and "Cash Out" are only built for the other data model, because our sales carry no supplier and we have no non-sale drawer movements. Owners who buy from several suppliers cannot see which supplier's goods earn them money, or what cash left the drawer besides sales. These reports should work here. A product's supplier should be the one it was last bought from. Cash out should be the cash spent on expenses and paid out on vouchers in the period.

The Search filter also does not reach the reports that use it.

All three supplier profit reports and the cash-out report sit behind `#if OTHER_DATA_MODEL`, so they are not compiled on our model. The category and brand cross-tabs read `l.Sale?.SupplierId` and `l.Sale!.Supplier!.Name` from `ctx.AllocatedLines`. The cash-out report reads `ctx.Database.NonSales` filtered to `NonSaleMovement.CashOut`. None of these exist here. The customer versions of these cross-tabs already run on `ctx.SaleLineFactsAsync()` through `ProfitBy`, so the supplier versions can follow the same pattern once each sale line can be given a supplier.

Our sales have no supplier field, so I derive one from purchasing. I take every purchase invoice line whose invoice is not `PurchaseInvoiceStatus.Cancelled` and is dated before `ctx.To`. For each product I keep the supplier of the latest purchase, ordered by invoice date and then by purchase invoice id so that two buys on the same day give a stable answer. The result is a product-to-(Id, Name) dictionary in a shared helper, and all three reports use it. I could resolve the supplier for each sale from the purchase before that sale's date, but that costs much more and makes results harder to explain. "Last bought from, as of the end of the period" is simple and predictable. A product that was never bought has no entry. Its lines drop out of the supplier reports.

For the new Profit by Supplier report on this model I mirror the customer version. The share is taken against the revenue of all lines, not only lines that have a supplier, so shares can total less than 100% when some products were never bought. The invoice count is the number of distinct `InvoiceId`s in each supplier group. The grouping key is the (Id, Name) tuple, and the cross-tabs put `SupplierId` in their keys, so two suppliers with the same name stay apart, as customers already do. In the cross-tabs, an empty brand shows as "No brand". The category comes straight from the sale line fact.

For Cash Out, the closest thing on this model to non-sale money leaving the drawer is two sources. The first is expenses paid with `PaymentMode.Cash`, labelled by `ExpenseType`. The second is account vouchers with direction Payment and cash mode, labelled by the account name. Both are limited to `>= ctx.From` and `< ctx.To`, and the two lists are joined into the same reason/amount shape. The other model's query stays under its `#if`. The grouping and largest-first ordering below it stay as they are. Reasons are grouped by their exact stored text, so an expense type and an account with the same name will share one row, which seems acceptable. A small record for a name and its money total also goes in next to the other fact records.

Two smaller things need fixing. The report-parameter copy drops `Search`, so any report with a search filter loses it; that copy has to carry `Search = p.Search`. The `#if` comment that points to the return-line loader names it `LoadReturnLinesAsync`, but the loader is `ReturnLinesAsync`, so the comment needs that name.

Tests should pin down these cases. When a product was bought from two suppliers on different dates, the later one wins. On the same date, the higher purchase invoice id wins. A cancelled purchase is ignored, and so is a purchase dated on or after `To`. A product that was never bought contributes nothing but still counts in the share denominator. Same-named suppliers give separate rows. For Cash Out, only cash expenses and cash payment vouchers inside the half-open range appear. Receipts and non-cash payments do not, and the rows come out largest first.